After a scene is unloaded and loaded again, raising an event can still call handlers whose objects were destroyed with the old scene. Those calls fail. A handler belonging to a destroyed Unity object should quietly stop being called, so events keep working across scene reloads.

FEventRegisterBase stores every handler of an event in one multicast delegate, _delegate. Handlers leave it only when they are removed again, for example when someone releases the IRelease that _Subscribe returned. Components destroyed with their scene often never release, so their handlers stay in the list. When the event is raised, those handlers run against dead Unity objects and fail. A Unity object compares equal to null once it is destroyed. I can use that to find the stale handlers: any handler whose Target is a UnityEngine.Object equal to null can no longer be called usefully.

I want the cleanup in one place instead of in each typed register class in FEvent.cs. So I turn _delegate into a property over a private field. Its getter walks GetInvocationList, removes the dead handlers, and returns what is left. Raising an event reads _delegate, so pruning happens right before handlers would run. Removal goes through the invocation list snapshot, so it is safe to change the field while iterating. Static handlers and handlers on plain C# objects pass through unchanged. The setter stays a plain assignment. Removing everything leaves null, which callers probably already handle. TimerCenter gets the same pruning for its second actions.

A flow test should reload a scene and check that a UI value tied to an event still updates afterwards.